CSV values that contain a line break come out unquoted from the Quote helper, and from the AdjustCSV helpers as well. A multi-line cell then breaks into extra rows when the file is read back. Values holding a carriage return or line feed should be enclosed in quotes, as values holding the delimiter already are, so exported rows stay intact.

Right now Quote doubles any embedded quote character and marks the value for quoting when it held one. It also marks it when the delimiter appears. A value with '\r' or '\n' but neither of those passes through bare, and a CSV reader would treat the newline as the end of a record. The fix is to add line-break detection to the existing delimiter check, so it sets isQuoted the same way. I check for both '\r' and '\n' on their own, so lone LF, lone CR and CRLF are all covered. The existing quote doubling and wrapping logic stays as it is.

The two AdjustCSV helpers have the same gap. They only quote on the separator or when forced, so they need the same line-break test. They should also quote when the value holds a '"', since the Replace there already doubles quotes. I'll update the doc comments to match, and drop the old note that line breaks alone do not trigger quoting. Tests should check that "a\nb", "a\rb" and "a\r\nb" come back wrapped in quotes. They should also confirm that a"b still becomes "a""b", a,b becomes "a,b", and a plain value stays unquoted.